The camera never moves: its follow target, offset and threshold can be set in the inspector, but nothing uses them, so the player walks off screen. The camera should jump to the target plus offset on any axis where that point is more than the threshold away, keeping its own depth.

Right now CameraFollow has an empty Update. It has followobj, followoffset and Threshold fields, and its summary even says nothing moves the camera. To fix it, I'll compute the follow point each frame as the target's x and y plus followoffset, and compare it with the camera's position one axis at a time. On an axis, if the absolute gap is strictly greater than Threshold, the camera snaps to the follow point on that axis. I'll write x and y back into a copy of the position so z stays at the camera's depth. A gap that exactly equals the threshold does not trigger a move. I'm snapping rather than lerping so the threshold acts as a dead zone and the tests can expect exact positions. I'll also update the class summary.

The test places the camera at (0, 1, -10), with offset (0, 1) and threshold 3. After one right-arrow frame the camera must not move. After a second frame it must be at exactly (4, 1, -10). That checks the dead zone, the y offset and that z is kept. It depends on how far the player moves per frame, and that still needs a look.